When the updater runs on Linux or macOS and exits with a negative code, Clitch reports the wrong result. A value like -1 arrives as 255, so the failure is misread. The real exit code should be reported on every platform.

Right now, in both the `Exited` handler and the `waitForExit` branch, the launcher casts `process.ExitCode` straight to `UpdaterExitCode`. On Windows the full 32-bit value comes through. On Unix only the low byte of the status survives. So an updater that returns -1 shows up here as 255, which no enum member matches, and callers can't recognise the failure. The fix is one private helper that both spots call. It narrows the code through `sbyte` before casting to the enum, so 255 turns back into -1, while small non-negative codes like OK stay the same. That also leaves the two call sites consistent.

This only works if every `UpdaterExitCode` value fits in a signed byte (-128..127). I still need to check the enum definition for that. On Windows, any code outside that range would now be truncated too. A test should run a child that exits with -1 and check that -1 is reported, check that 0 comes back as OK, and cover both the waiting and non-waiting paths.